The predictor-parameter handling in Filters still uses bare literals (1, 32, 8) where named constants already exist, and a comment has to explain that the literals match MaxColors and NoPredictor. Replace them with the named values so the limits and defaults stay consistent.

Right now the predictor decoding reads Predictor with a default of 1 and returns the data unchanged when the value is at most 1. It clamps Colors to between 1 and 32, and it reads BitsPerComponent with a default of 8, falling back to 8 when the value is not 1, 2, 4, 8 or 16. A comment says the Clamp bounds are literals equal to MaxColors and NoPredictor, so the names already exist and the code simply doesn't use them. If either constant changes, these literals go stale without anyone noticing. I'll use NoPredictor for the default and the early-return test, MaxColors for the upper clamp bound, and a DefaultBitsPerComponent value for both the default and the fallback. Then the comment can go. The lower Colors bound and the Columns default stay at 1, because those are plain minimums and not the no-predictor sentinel.

Behaviour must stay the same, so DefaultBitsPerComponent has to equal 8. I should also check that NoPredictor is 1 and MaxColors is 32. Tests should pin down a few cases. Predictor 1 or 0 returns the input untouched. A Colors value above 32 gets clamped. An invalid BitsPerComponent such as 3 decodes as if it were 8. The decryptor's AES block-size literals are getting the same treatment with AesBlockBytes.